The offline layer's bounding box shows up in the wrong place on the map. Its north and south edges come out swapped, and it ignores the layer source's configured X/Y offsets in meters. The drawn extent should match where the offset layer actually renders.

Today ToBoundingBox builds the MapControl BoundingBox as (North, West, South, East). The comment there claims that is the south-west ordering, but the constructor wants south, west, north, east. So every box gets its latitude edges swapped, probably producing an inverted or empty rectangle. Separately, OnLayerMetaDataChanged calls GetOffsetBounds() with no arguments, so the LayerSource's XOffsetMeters and YOffsetMeters are never applied, even though the layer itself is drawn shifted by them.

I'll reorder the constructor arguments to South, West, North, East and fix the comment. I'll pass both offsets to GetOffsetBounds, using GetValueOrDefault so an unset offset counts as zero. I still need to check that GetOffsetBounds has an overload taking x and y meters. A test should check that a known box keeps its south below its north, and that a non-zero offset moves the resulting bounds by the expected amount.